When a DataSet with several tables is exported to an Excel workbook, the row-styling pass keeps running on every table after the first one that has the styling column, even when a later table has no such column. Also, when the "all cells as text" option is on, writing non-string values into the text-typed cell array fails. Each table should be styled on its own, and text mode should work for any column type.

Right now `isRowStyled` is set to true whenever a table contains the column named by `ersColumnName`. It is never reset between tables, and the comment even says so. So after one table triggers it, every later worksheet goes through the styling loop over `dt.Rows`. For a table with no styling column, that loop probably reads a column that does not exist or applies the wrong formatting. The fix is to clear the flag right after each new worksheet is created and named. I do that instead of declaring the flag inside the loop, so its current scope stays as it is. I also update the comment so it matches the new behaviour.

The second problem is in text mode. When `allCellsTypeText` is set, `cells` is a string array, so assigning `dt.Rows[j][z]` directly fails for ints, dates and similar values. I wrap the value in `Convert.ToString` only in that mode. It turns both DBNull and null into an empty string, and the non-text path keeps the raw object. A test should export two tables where only the first has the styling column and check that the second sheet gets no row styling. Another should export with text mode on and numeric or date columns.